Serializing some OData responses through our property-filtering serializer extension crashes with a NullReferenceException when the select/expand node reports no selected complex or navigation properties. These responses should serialize normally, just with no filtering applied for the missing category.

The serializer walks selectExpandNode.SelectedComplexProperties, then SelectedNavigationProperties. For each property, CheckProperty receives the declaring type, the lowercased name and the resourceContext, and properties that fail are collected in removedProps. Both loops assume the collections are always present. For some queries, probably ones with no $select or $expand, or types with no complex members, the OData library leaves one or both as null instead of empty. Iterating that null throws before that loop's filtering happens, so the whole response fails.

The smallest fix is to coalesce each collection to an empty HashSet of the matching element type at the foreach. An empty set means "nothing to check", which is the right meaning here. A single null check guarding both loops would be wrong because the two collections can each be null on their own. Tests should cover the complex set null, the navigation set null, and both null. In each case serialization should finish, and when a collection is present and a property fails CheckProperty, that property should still be removed.